On the level-complete screen, the star bonus factor applied to the total score sits in a local named `sc`. The name says nothing, and it is easy to confuse with the SC_ labels and SC_Count nearby. Give it a name that says it multiplies the total by the stars collected, so the scoring code reads clearly.

In the level-complete scoring, two branches compute the same factor: 1 plus saves.StarsCollected divided by 10, cast to float. One runs when saves.level_comp is set, the other when SC_Count is 4. Each multiplies Tot by that factor only when StarsCollected is above zero. The local is called `sc`, which sits badly next to SC_Total and SC_Count and hides its meaning. I'm renaming it to StarMultiplier in both places. I'm leaving out a shared helper for now, because this is a naming cleanup that matches the other renames going in alongside it: tim1 becomes RunningScore, CountG becomes CountdownLabel, Switch1 becomes FlashBackStarting.

The arithmetic, the StarsCollected > 0 guard, and the CeilToInt rounding into saves.current_score all stay as they are. Each `sc` is scoped to its own block, so the two renames don't clash. A check only needs to confirm the final score is unchanged, for example that 3 stars gives a 1.3× total.